When a vehicle's plate registration renewal date has passed, the reminders list should show a plate alert alongside the service alerts, with its reference date highlighted in red like other urgent alerts. Today that alert is probably not highlighted, likely because it is stored without a reminder count. Users can then overlook an expired plate among the other reminders.

The reminders test currently builds a vehicle with due dates, runs UpdateAlertes, and expects exactly two rows in dgvAlertes, the service alert and one other. It never sets veImmatrDateRenouvellement, so the plate path is not exercised. Alerts of type PLAQUE are probably inserted without a reminder count, and the colouring in Frm_Alertes likely keys on that count. A null or missing count then falls through, and the alDateRef cell keeps its default colour. I need to check how the form chooses the colour. An empty count on a plate alert should count as urgent and give Tomato, instead of being skipped or failing a conversion. I would rather handle the missing count where the row is painted than invent a count when inserting, since other code may read that column as "number of reminders sent".

For the test, I set the plate renewal date to yesterday through ExecuteQuery before calling UpdateAlertes. It should then assert three rows and find the single row whose alTypeAlerte is "PLAQUE". Its alDateRef cell's Style.BackColor must be Color.Tomato. The rest of the test stays as it is: unchecking ChkBox_AutresAlertes still leaves only the service alert, then acknowledgement and printing through xrAlertes. That confirms the plate alert counts as an "other" alert.